PendingItem.Load casts each value it reads from the save object to string, even though the save object's indexer probably already yields a string or something that converts to one. The redundant casts add noise and may trigger analyzer warnings. Loading should read the same, without needless conversions.

Load reads three tags from the SaveObject: SaveTagReadyTime, SaveTagItem and SaveTagData, each wrapped in an explicit (string) cast. The ready time is checked for missing or empty; if present it is parsed with DateTime.Parse, and Item and Data are filled from their tags, otherwise the item is reset. The casts are there only because of how the indexer's result is typed. If the indexer returns string, the casts do nothing. If it returns a type with an implicit conversion to string, an explicit cast calls the same operator, so dropping the casts does not change behaviour. The change relies on this. I still need to confirm the indexer's return type: if it were plain object, the code would stop compiling.

I leave the empty-check, the parse and the reset branch untouched. A missing tag should still come through as null or empty, as it does now. A round-trip test should check that a saved ready time, item and data load back unchanged, and that an empty ready time still triggers the reset path.